The bill plugin's printing code no longer builds. It still imports the old MvvmLight namespaces and uses voucher type names (Sell, Return, Give) that the shared VchTypes enum no longer provides. Reprinting the last order must compile again. A sale, a return and an exchange must each map to its own receipt layout, so cashiers get the right reprint from both the button and the messenger path.

PrintBusiness imports MvvmLight, MvvmLight.Messaging and MvvmLight.Threading. The rest of the plugin is moving to the GalaSoft.MvvmLight namespaces, so these need the GalaSoft prefix. The class registers on the messenger for MessengerEnum.PrintLastOrder. It ignores the payload and calls PrintLastOrder(VchTypes.Sell), and PrintLastOrder defaults to Sell. GetReportName maps Sell to ReceiptReportName, Return to ReturnReportName and Give to ChangeReportName. The other files already speak of RetailBill, RetailBackBill and RetailChangeBill, so I rename rather than alias: sale becomes RetailBill, return becomes RetailBackBill, exchange becomes RetailChangeBill. The view model's PrintLastOrderCommand passes VchTypes.RetailBill too, so the button and the messenger path agree.

The tail of GetReportName, after the change-bill branch, stays as it is. Any other VchTypes value still falls to whatever that tail returns, so I won't claim new behaviour there. The permission helpers get the same enum rename, and the last-order view model swaps its OrderType comparisons for the new VchTypes members. The view model also compares the stored OrderType against the casts of the new members, so those integer values need a look to make sure they match what is saved. A test should check that GetReportName returns the receipt, return and change report names for the three members. It should also check that a PrintLastOrder message reprints with the sale receipt layout.